Literal nodes built in code cannot take a value directly. Setting an identifier to null should clear the name instead of failing. The reflection-driven property test has to cope with the new object-typed property too. Without that, it breaks or skips it.

The test helper walks each property of a node type by reflection and makes up a sample value. It handles string, bool, int and enum properties directly and treats ICodeModelNode types separately. The literal node is getting a Value property of type object. As things stand, an object-typed property falls into none of these branches, so the helper leaves value as null or takes a wrong path. I want object to join the simple-type check and get the int sample 2. That is easy to round-trip through the integer-literal token path, and an int value should probably read back equal.

Elsewhere, Identifier setters start accepting null and clearing the token, and the getters return null when the token is missing. A separate test covers that and the literal value cases: ulong.MaxValue, string, and null giving a Null token. In this helper, I only have to make sure an object property gets a concrete non-null sample.